In the sniper mission the zoom slider does not behave properly. It is drawn half a screen away from where it belongs: in the middle rather than at the screen's edge, and the swapped-controls layout is off in the same way. Worse, the finger that drags the slider is also taken as an aiming touch, so zooming turns the view. Zooming should move only the zoom. A second finger should still be able to aim while the slider is held. Releasing the slider at the far end should zoom back out, and aim limits should still hold.

Today the gameplay tests expect the slider at x 716 in the default layout and at 564 with Controls = 1. Each value is exactly 640 more or less than the edge positions 76 and 1204, which mirror each other across the 1280-wide screen. So the slider's position is probably worked out relative to the centre of its parent rather than the edge. I still need to confirm where that offset comes from before I fix it. The map scroll view seems to have a similar layout problem: the content's pivot and anchors are not set up the way the scroll snap expects. So I will give that content a left-edge pivot, stretch it over the view, and place each page at its offset.

The touch conflict comes from update order. Objects update in the order they are built, and the Player with PlayerControl is built before the GUI. So the aim claims a new touch before the slider has handed its finger over through PlayerControl.SetAvoidFingureID. I could change the script execution order or make PlayerControl test whether a touch lands on the UI. But building the Player after the screens and GUI camera is the smallest change, and it fits how the host already orders updates. I will leave a comment there so nobody moves it back.

The aim/zoom test needs to pin down the whole sequence. First I press and drag the slider at 1204. The view should zoom to FOV 7 with scope, while yaw stays 0.00 and pitch stays 10.00, the player's starting angles. The slider should show at 1204 360 and LeftArrow at 910 130. Next, a second finger drags while the slider is held, and yaw should move only slightly, to -0.11. Then I release the slider at the bottom and drag far off-screen. That should bring back FOV 40 with yaw and pitch clamped at 50.00, and the zoomLens sound should play with no engine errors.